When a clipboard picture is pasted under a name the user types, the file is written straight to its final name. It can replace an existing file. If the write fails partway, a broken file can be left behind. Typed names should get the same treatment as the default "Image": never overwrite, take " (2)", " (3)"… when the name is taken, and leave no partial file.

Save(directory) already works the way I want. It encodes into a hidden `.rbdb-image-<guid>.tmp` file in the target folder, opened with CreateNew. It then tries File.Move onto "Image", "Image (2)" and so on, and moves to the next number only when the IOException comes from a taken target. Any other error propagates and the stage is deleted. The only flaw is that "Image" is hard-coded. ImportAsync has its own loop for typed names. That loop checks File.Exists before opening the target and writes EncodedBytes straight into the final file. With overwrite set, it opens with FileMode.Create and replaces the user's file.

I am not going to harden that second loop. Instead I give Save a base-name parameter that defaults to "Image", and ImportAsync delegates to it for typed names as well. This removes the overwrite flag, so every caller of ImportAsync needs a look. It also makes EncodedBytes unnecessary. ClipboardPicture.Save no longer needs to write the stagingFile it is handed, so its comments change too. Trimming the typed name and stripping its extension probably stay in the importer. A name with invalid characters should fail in Path.Combine or File.Move and still clean up the stage. Tests should pin down four things: a taken typed name yields "name (2)", the existing file keeps its content, no .tmp file is left behind, and an empty name still gives "Image".